A uScript_BehaviorCustom limited by TimesToTrigger spends one firing on any custom event that gets past its gate, even when the event name matches no case and nothing is raised. So an unrelated event like "OPEN_DOOR" can use up a once-only component before its real message arrives. Unmatched events should leave the remaining count untouched.

In uScript_BehaviorCustom, every message past the gate decrements m_TimesToTrigger before the switch on the event name. The comment says this cost applies even to names that match no case, and those names are dropped without raising anything. A component set to fire once can therefore be drained by a stray event and then ignore the message it was meant to handle. I'll keep the early decrement, since the always-trigger behaviour relies on it: the count goes negative and never reaches 0 again. I'll add a default branch to the switch that increments the count back. That is simpler than testing the name against every case literal before decrementing. In always-trigger mode the refund only shifts a negative count and does no harm. The comment needs updating to match.

For the test, I add a gate object with TimesToTrigger set to 1. I send it "OPEN_DOOR" through uScriptAct_SendCustomEventToTarget, which no case names. Then I send the message from SendMessageOnEvent. The listener should have heard exactly "ON from Script", which proves the stray event left the budget whole.